Other parts of the solution refer to plugin return codes that the ReturnCode enum does not define: Success, SC_SUCCESS, ArgumentError and RC_PLUGIN_PROCESS_DATA_FAILED. Code that uses those names cannot compile against the enum as it stands. The enum also has no codes for malformed server XML, a missing optional dependency target, or an unreadable machine value in a dependency check.

ReturnCode ends with RC_LAST. Its doc comment says new codes go in front of it, and that each code needs an entry in Plugin's string table. Other components use names the enum lacks. Some of those names are just different spellings of existing codes. Others are new conditions: an XML structure error, an optional target that is missing, and a machine dependency read that fails. I add those three as real codes ahead of RC_LAST, so RC_LAST still marks the end of the range. The plugin static constructor needs a string-table entry and a resource string for each one. I put the renamed spellings after RC_LAST as aliases equal to existing members (RC_SUCCESS, RC_INVALID_ARG, RC_FAILURE). That way they do not move the range or add values. Rewriting every caller would be the other route, but it touches many files, and this matches the aliasing in the related enums.

One edge case: because the aliases share values with existing members, ToString and Enum.GetName on those values may give back either name. Anything that relies on the name text probably needs a look. A test should check that every real code below RC_LAST has a string-table entry, and that each alias equals its target.